The gunnery ammo attribute's star rating in the attribute panels shows the wrong value. It reflects the shield step setting, not the ammo step. Each ammo star row should use its own ammo step. Otherwise players see misleading ammo ratings whenever the two settings differ.

Every block of OnGUI_DrawStar calls draws one row per attribute. Each call pairs a current value with the matching step from gp: speed with am_value_speed_step, shield with am_value_shield_step, and so on. Row 2, the gunnery ammo row, breaks this pattern. It passes (int)gp.am_value_shield_step, so the ammo stars are scaled by the shield step. The int cast on that one argument alone is odd. It does not mean am_value_shield_step has a different numeric type from what OnGUI_DrawStar expects, since row 1 passes it with no cast. Since the other step fields are passed without a cast, I assume am_value_ammo_step already has the expected type, but I should confirm that.

The fix is to pass am_value_ammo_step directly, not to rescale inside OnGUI_DrawStar. The same mistaken call appears in several StartMenu and MainManager panels, including the garage views. All of them need the same correction, or the ratings will disagree between screens. A check should confirm that the ammo star count follows the ammo step and not the shield step when the two have different values.